The renderer behind the referral (napotnica) HTML output is hard to maintain. Its private helper methods have short, meaningless names, and the shared node-search helper uses one-letter parameters. To see what writes the treatment reason, the validity box or the validity period, a reader has to trace every call by hand, and the comments that cite these names tell them nothing. The methods, their parameters and the comments that mention them should be named for what they do, across every file of the class. The generated HTML must stay exactly as it is today.

I start with the shared search helper. FindNode walks a path of atomized name indices with an ElementContentIterator and recurses one level at a time. At the last level it matches on the text value, or accepts any node when the value is null. Its runtime parameter is named a. Two methods in this file build on it. One is cij, which prints the treatment reason. It looks under the path 0, 8, 22, 43, 5, 15, 16, returns early if any leaf is empty, and otherwise prints the label for the first code it finds among at0.0.4 to at0.0.9. The other is cik, which writes the content of the validity box. It opens a div with the openEHR and Ocean namespaces and works out "TRAJNA", "ENKRATNA" or "S TRAJANJEM". Then it calls cil for the period and closes the div.

Nothing here is wrong in behaviour. The trouble is that cij, cik and cil say nothing about their purpose. Names like a and b also hide which argument is the query runtime and which is the document navigator. The comments make this worse, because they explain the nesting in terms of those same opaque names, for example that the div closes only after cil has written the period. In the box-writing method, the doc comment describes a chain of calls, from cig to cih and then cii, with cim and cik in between. It tells the reader nothing unless they open every method.

I am choosing a pure rename. The code invites more, such as folding the if/else ladders over codes into a lookup table. I don't want that here. The order of the checks carries meaning. The empty-leaf early return deliberately suppresses the reason even when another leaf has a code. The "99" branch strips "P" and "M" before comparing and also needs at0.0.0.66, so it has to stay ahead of the plain at0.0.0.66 branch. A refactor could quietly reorder any of these. The new names will describe output: WriteTreatmentReason, WriteValidityContent and WriteValidityPeriod. The parameters become runtime and navigator. I'll leave the local output variable d alone to keep the change tight.

The rename has to reach every part of the partial class. The caller of cik in the box-writing method has to change, and so does the definition of cil in the other file. The same goes for the related chain: cig, cih, cii, cim, cin and cio, and the page-level helpers such as chx, chy and ciq. Comments that mention the old names need the same treatment, in this file and in the doc comments elsewhere, or they will point at nothing. The helpers are private static members of one class, so the compiler should catch any caller I miss. A name that appears only inside a comment will not fail the build, though, so I need to search the text for the old identifiers as well.

The edge cases are about keeping behaviour the same. A missing validity node still turns into an empty string, which skips the "99" branch. The div must still close only after the period is written, because the surrounding method calls WriteEndElement straight after and counts on the nesting being balanced. Recursion in FindNode has to pass the renamed runtime through unchanged.

A test should render representative referrals and check that the HTML is byte-for-byte what it was before. The cases I want covered are these:
- an empty leaf that suppresses the treatment reason even though another leaf has a code;
- several reason codes present at once, where only the first in order is printed;
- a validity of "99" written with P or M characters together with at0.0.0.66, which must give "TRAJNA";
- the same code with a different validity, which must give "S TRAJANJEM";
- an absent validity node.